In the rich-text helper that colours bracketed segments of a message, the local names make the code hard to read. The collection of regex matches is called `match`, the loop variable is `match1`, and the bracket text is `message1`. A reader has to work out that the singular name holds many results and that `message1` is only one bracketed slice. The names should say what each value is, and the behaviour must stay exactly as it is.

The method strips '\n' from the message and finds every bracketed span with the pattern \[[^\]]*\]. It builds one Run per character. Then, for each bracketed span, it splits the span on '|'. If the part before the first '|' converts to a Brush, it records skip offsets for that colour text and the bar, and it paints the inner runs with the brush. The logic is fine. The trouble is the names. `match` holds a MatchCollection, `match1` is the individual Match, and `message1` is easy to mistake for the whole message. I'll rename them `matches`, `bracketMatch` and `bracketText`. The same kind of cleanup is happening elsewhere, for example `regex` becoming `match`, `str` becoming `oldMemberName` and `num` becoming `profit`, so this fits the wider pass.

I'm renaming rather than pulling the bracket handling into a helper. A helper would touch the skipOffsets bookkeeping and the off-by-one index arithmetic (`Index + i + 1`, `Index + Length - 1`), and I don't want to change those here. Every use has to be updated consistently: the foreach, the Split call, the character test inside the colour loop, and both offset expressions. A missed occurrence of `match1` would not compile, so the compiler will catch any stragglers.

There is no behaviour change, so a test should pin the current output. For a message like "a[Red|xy]b", the characters x and y should come out red, the "Red|" runs should be skipped, and the brackets should be dropped. For an invalid colour, the inner text should get the default Brush. Both results should be the same before and after the rename.